The Spline class has redundant casts: in getGradient and getFrame, the next-key index is written as (int)(i+1) even though i is already an int. The cast adds noise and suggests a type issue that doesn't exist. This should be cleaned up with no change in behavior.

Both getGradient and getFrame take an int i and build their four arguments from Get2Keys: the value and gradient components at index i and at index i+1. The second index is written as (int)(i+1). Since i is an int, i+1 is already an int, so the cast does nothing. It only makes a reader wonder whether a float index is involved somewhere, and it makes the two calls look different from the plain Get2Keys(i, ...) calls beside them. I'll drop the cast in both places so each call reads as a symmetric pair of i and i+1.

The result is the same for every input, including the last segment. Any out-of-range access at i+1 behaves exactly as before, because the bounds were never affected by the cast. Other files are not part of this cleanup, so similar casts elsewhere would need a separate look. The existing interpolation tests, if there are any, should still pass unchanged. A test comparing getFrame and getGradient outputs on known keys before and after the edit would confirm nothing shifted.